In the CSDK OCR conversion routine, the `ImageConverter` instance is passed in under the parameter name `sd`, which tells a reader nothing. The method is long. It uses this object to build language settings and to run the conversion, once or twice. Every catch block uses it to clean up and mark the engine unavailable. Anyone reading or changing the error handling has to keep working out what `sd` means. Please give the parameter a descriptive name that says it is the converter. Behaviour must stay exactly the same: this is a readability cleanup only.

Today `InternalConvertToOCRedFileByCSDK` takes an `ImageConverter` parameter called `sd`. The method uses it in a few places. It calls `sd.CreateLanguageParameter` to fill `settings.Languages.Current`. It calls `sd.ConvertByCSDKProc` on the main path and again in the second-pass branch that reapplies `SetRtfParameters` with `OUTPUTLEVEL.FILE`. It also appears in each of the four catch blocks: CSDK exception, cancellation, Elravo core exception, and the general exception. Each of those logs first, then calls `sd.CleanupCSDK()` and sets `sd.isOCRAvailable = false` before rethrowing or converting the exception. The name `sd` gives no hint of any of this. What it stands for is unclear, and a reader has to scroll up to the signature to learn that it is the converter that owns the engine state.

The fix is to rename the parameter to `converter` and update every use inside the method body. Because `sd` is a parameter, its scope is only this method. Callers pass it by position, so they should not need to change. I should still search the project for any call that passes it by name (`sd:`), which would break. A named argument is probably rare here, but a quick search settles it.

I considered a wider cleanup while I'm in here. Options include pulling the repeated `CleanupCSDK` plus `isOCRAvailable = false` pair into a helper, or merging the catch blocks. I am deliberately not doing that. The comments already note that each catch block repeats the pattern. The blocks also differ in what they throw: a bare `throw` in some, and `ElravoCoreException.ConvertToElravoCoreException` with `FunctionCode.DocumentConvert` and `MinorCode.DocumentConversion` in the last. Mixing a structural change into a rename makes it harder to review. A pure rename can be checked by eye.

The edge cases are mostly about making sure nothing is missed or changed by accident. The second `ConvertByCSDKProc` call inside the retry branch is easy to overlook. So are the catch blocks, which sit far from the signature. The result check after the second pass still reads `Engine.RECERR == RECERR.RECERR_OK`. That refers to the static `Engine`, not the parameter, so it stays as it is. The same goes for `RECERR errerr = Engine.RECERR` in the CSDK catch. I also need to confirm that no local variable or field called `converter` already exists in this partial class or method, because that would shadow or clash with the new name. The compiler will flag a clash inside the method. A field of the same name would be silently shadowed, though, so that is worth a look.

Nothing else has to change. The log messages, the comments (Japanese and English), the `ConfigureAwait(false)` calls and the exception mapping all stay the same. The signature keeps its types and order: `ImageFormatConvertParam`, `DateTime`, two strings, `ImageConvertResult`, the callback, the `ImageConverter` and the `CancellationToken`.

For testing, a build with no new warnings is the main check. If tests exist that drive this method through its error paths, they should still pass unchanged. The key things to hold fixed are these: on a CSDK error, on cancellation, and on other exceptions, the converter instance ends with `isOCRAvailable` false and `CleanupCSDK` has been called. Cancellation should still rethrow the original exception, while a general exception should still be wrapped.